The memory-cleanup routine clears the spawn managers by passing arguments that say nothing to the reader: a bare 0 for a full clear, and the game client's current map ID for the extended spawn manager. Those calls should read as plain clears while doing exactly what they do today.

Right now the cleanup calls `CharacterSpawnManager.ClearAll(0)` and `SpawnDataManager.Clear(0)`. Both pass a literal 0 map ID. When the player's own entity is kept, it calls `CharacterSpawnManagerEx.Clear(Singleton<GameClient>.GetInstance().MapID)`. The 0 is a magic value. The map-ID lookup is the usual argument for that manager, so repeating it at each caller is noise. I am giving `ClearAll` and `Clear` a default `mapID = 0`. The extended manager gets a parameterless `Clear()` that forwards the current map ID, so these call sites can drop their arguments. I could have added a named "clear everything" method instead, but defaults keep existing callers that pass a real map ID compiling unchanged.

The risk is that the two parameterless forms mean different things: one uses 0, the other uses the current map. Before I drop the argument from the `SpawnDataManager.Clear(0)` call, I need to confirm which overload it binds to. It must resolve to a 0 default and not to a current-map forwarder, or the behaviour changes. A test should check that the spawn lists left after this cleanup match what they are today.